In the online gift panel, the list scrolls further each time it is shown. The scroll offset toward the current gift builds on wherever the grid was left, so it drifts out of view. Each time the panel opens, the list should land on the same place for the current gift.

When currentIndex is between 0 and 5, the code adds an offset of currentIndex * 90 on the y axis to Grid.transform.localPosition. It adds this to the grid's current position, not to a fixed base. Each time this path runs, the earlier offset stays in place and the new one stacks on it, so the grid creeps upward and the intended gift row moves off screen. The fix is to make the result absolute. In the setup code, right after I find Grid and grid, I can record the grid's starting localPosition in a field, gridOrigin. Then the offset path sets the position to gridOrigin plus the offset.

Storing the origin once at setup is simpler than undoing the last offset. It also holds up if the user has dragged the scroll view in between. The else branch is left unchanged; I should check whether it also assumes a relative position. A test should open the panel several times with the same currentIndex and confirm the grid ends at the same localPosition each time. It should also confirm that index 0 gives exactly the origin.